The camera-follow script stores its horizontal shake offset in a misspelled field, `larq`, where the Portuguese word for width is "larg". Correct the spelling so the code reads clearly, matching the related typo fixes elsewhere in the project. Shake behaviour must not change.

In cameraSeguir, `alt` and `larq` hold the vertical and horizontal offsets that Tremer() fills with random values between -10 and 10. Update() adds them to posX and posY to build posFoco, which the camera lerps toward. When not shaking, Update() sets both offsets back to zero if either is nonzero. The only problem is the name: `larq` is a typo for "larg", short for largura. It sits next to `alt` (altura), so the pair should read consistently. The same kind of cleanup is happening elsewhere, with nomalizar becoming normalizar and AtulalizarTempo becoming AtualizarTempo.

The field is private, so renaming it affects only this class. I rename the declaration, the reset check and assignment, the posFoco construction and the assignment in Tremer(). No serialized data or inspector value depends on it, because it is private and not marked for serialization. Behaviour stays the same, so the only thing to check is that it compiles and that the camera still shakes and then settles.